When a level-2 (city) node is selected for a city that has counties, the exported education data is not broken out per organization under each county. Level-3 (county) nodes already are. Every city-level selection should produce one row per organization under its county, so exports are consistent however the region is structured.

The current condition sends a node to the county-level SQL format, _regionCSqlFormat, in two cases. One is when nodeLevel is 3. The other is when nodeLevel is 2 and the concatenation of node1 and node2 appears in Tools.noRegionCAndImmediaReiongBList. That list probably holds cities with no counties. So a level-2 node for a city that does have counties skips this branch and falls through to whatever later branch handles it. That branch probably aggregates differently, so organizations lose their per-county rows. The fix is to drop the list check and route every level-2 and level-3 node through _regionCSqlFormat with the same gather columns.

I keep the earlier branches as they are, because I only want to change which level-2 nodes reach this path. I still need to check the later else branches. After this change, no level-2 or level-3 node can reach them, and the list may now be unused here. A test should pin down that a level-2 node for a city with counties produces the region-C query, and that cities on the list still do too.